Microphones loaded from the server never get their type. Even when the JSON carries a numeric micType, the Microphone objects in both microphone-list parsing paths keep the default Type. Type should come through whenever a non-null value is present, because it matters for telling microphones apart.

Both list-building loops guard the micType read with a check on HasValues. For a JToken, HasValues reports whether it has child tokens. A plain JValue such as a number never has children, so the guard is always false for a real type value. mp.Type is therefore never assigned. The guard was probably meant to skip missing or null micType, but it skips every scalar.

I'm replacing HasValues with a test that the token exists and that its Type is not JTokenType.Null, in both places. An explicit JSON null would make Value<int>() throw, so excluding it keeps the skip where it belongs.

One edge case remains: a non-numeric string would still fail the conversion. I'll leave that as is unless the server is known to send one.

Other parsing code that uses the same HasValues pattern on scalar fields probably needs the same fix and should be checked. A test should cover three cases: numeric micType sets Type, null micType leaves the default, and an absent micType leaves the default.